On the achievement tab, an achievement's claim button does not appear when the achievement is completed while the tab is open. For example, buying the required item in the style shop makes the achievement claimable, and the unclaimed-reward count goes up. The button on the achievement tab, however, stays hidden until it is redrawn some other way. Players should see the claim button as soon as the reward becomes claimable. A test should cover this: open the tab before the purchase, check that the button is hidden, make the purchase, and check that it now shows.

When an achievement changes, AchievementManager's OnAchievementChanged saves, then walks its own subscriberList and notifies every IAchievementSubscriber. The unclaimed-reward count subscribes to AchievementManager, so it updates. AchievementButtonUI implements IAchievementSubscriber, but the buttons register with the QuestManager instead, so they never hear about the change. That is why the count is correct while the claim button stays in its old state.

I could move the buttons' subscription over to AchievementManager. I would rather not touch how the buttons register, because other code probably depends on it. Instead, OnAchievementChanged will notify subscribers from both lists: its own subscriberList concatenated with QuestManager's subscriberList, copied with ToArray so a subscriber can unsubscribe during the loop. The existing `as IAchievementSubscriber` check already skips anything in QuestManager's list that is not an achievement subscriber. The field is protected on the shared manager base class, so reading it from another manager means widening it to protected internal. That needs System.Linq for Concat, and a comment explaining why two lists are involved. One open question is whether QuestManager's instance is always present when an achievement changes. That needs checking before I rely on it.

For the test I will build an AchievementButtonUI by hand, mimicking its prefab. That means two conditional groups added to conditionalGroups directly, and a badge with an empty _badges array, a claim button with a TweenScale, tables, a progress bar, an icon, and localized title and description labels, all set through SetField. Then I set RelatedAchievement, call ResetInformation, and run one engine frame. ResetInformation builds rewards through CreateReward, which loads the QuestBookReward prefab from Resources. That load may yield nothing in the test environment, so CreateReward needs to return early when the spawn gives null.

The existing fashion-achievement test then pins down the behaviour. Before BuyInStyleShop, the claim button must be inactive. Afterwards, the test keeps its current checks that HaveTaskToAccept is true and the unclaimed count is 1, and adds a check that the claim button is active. That last check is the one that fails today.